When the player walks into a dialogue trigger and the dialogue box opens, the keyboard or gamepad "next dialogue" input is not reliably armed for that dialogue. Opening a dialogue should enable advancing it with key or gamepad, after a short, designer-tunable delay.

W_DialogueControl keeps a dialogueRequested flag and handles the input action through NextDialogue, which raises the static OnClick event for the dialogue UI. Nothing in this class reacts to the trigger itself, so the flag probably never gets set when W_DialogueCollider opens a dialogue, and key or gamepad presses then go nowhere. I'll subscribe to W_DialogueCollider.OnCollide in OnEnable and unsubscribe in OnDisable, so a disabled or destroyed control never keeps a stale handler on a static event. The handler sets dialogueRequested and starts DeployAndWait with a serialized deployWaitTime, defaulting to 1, so the delay is tunable in the inspector instead of hard-coded. I still need to confirm that DeployAndWait accepts that wait time and does the intended arming.

Edge cases: a second collision while a wait is still running starts another coroutine, so I should check that this is harmless. OnCollide has to be raised from EnableDialogue. A test should open the dialogue through the collider. A non-performed context must leave the first line showing. A performed one should advance to the second line, and the last press should close the box and deactivate the trigger.